The test checking that a message without an ID gets a REP_UNKNOWN reply blocks a test thread while it waits up to ten seconds for the reply. It should wait without blocking, keep the same timeout and the same assertion, and the file should lose its unused `using client;` import.

Right now `Rep_AnswersAMessageWithoutIdWithRepUnknown` is a synchronous `void` test. It wraps `port.Receive()` in `Task.Run` and then calls `reply.Wait(TimeSpan.FromSeconds(10))`, which blocks the thread and only gives a boolean for `Assert.True`. After that it reads `reply.Result`. xUnit supports `async Task` tests, so I want to make the test async and await the receive task. `WaitAsync(TimeSpan)` keeps the ten-second limit. On timeout it throws `TimeoutException`, so the test still fails, and the error message is clearer than a bare false assertion. It also removes the `.Result` access.

The edge case I care about is a hung `Receive`. With `WaitAsync` the test ends at the deadline, but the background `Task.Run` keeps blocking on the socket, because the thrown exception skips `port.Dispose()`. That same thing happens with the current code, so nothing gets worse. The assertion on `"ID": "REP_UNKNOWN"` stays as it is. Separately, `using client;` is redundant inside the `client.Tests` namespace, so I'll drop it.